Fields typed as IfcResourceObjectSelect can't hold an external reference, external information, a person, an organization, or a person-and-organization. Likewise, IfcExternalReference can't be used as an IfcObjectReferenceSelect. These are valid choices in the IFC schema, so the model rejects assignments it should accept. These types should be assignable wherever the schema allows them.

Right now IfcExternalReference and IfcExternalInformation derive only from BaseClassIfc and implement no select interfaces. IfcPerson, IfcOrganization and IfcPersonAndOrganization implement IfcActorSelect and IfcObjectReferenceSelect, but not IfcResourceObjectSelect. Selects here are modelled as marker interfaces on the member classes. Any property or parameter typed as one of these selects therefore refuses instances the schema permits. The fix is to add the missing interfaces to the class declarations: IfcObjectReferenceSelect and IfcResourceObjectSelect on IfcExternalReference, and IfcResourceObjectSelect on the other four. Because both external base classes are inherited by every concrete subclass (classification, document and library variants), those subclasses gain membership too. A wrapper type or per-use overloads would scatter the same fix and break the existing pattern.

IfcResourceObjectSelect probably has other schema members, such as constraints, approvals and property definitions. I still need to check those. Its interface must exist and should carry no members that these classes would now have to implement.

A test should assign an IfcPerson, an IfcOrganization and a concrete external reference to IfcResourceObjectSelect-typed variables. It should also assign that external reference to an IfcObjectReferenceSelect-typed variable, then confirm that reading and writing a file with such links round-trips.